The data-access classes open many methods with the same hand-written null-argument guards, and the image DAO's Persist is one of them. These guards add noise without changing the outcome for valid input. The image DAO should keep only its data-access logic, with that boilerplate gone.

Today Persist on the image DAO throws ArgumentNullException("image") when image is null. Otherwise it calls InsertOrUpdate with the insert or update SQL and the name and content parameters, then writes the returned id back. The guard is that method's only use of System, so the using directive can go with it; the compiler will confirm nothing else needs it. I am applying the same cleanup across the other DAOs rather than keeping a guard in one place only. Whether callers already reject null images probably still needs a look in the service layer.

Without the guard, a null image fails with a NullReferenceException when image.Id is read. That read is an argument to InsertOrUpdate, so it happens before the call and no SQL runs. Only the exception type changes. Any test that expects ArgumentNullException for a null image has to go. Tests should still check that a new image (Id 0) gets the id returned by the insert, and that an existing image is updated under its own id.